The tab-switching code in the area navigation popup names the matched page `mtb` and then casts `Parent` to `MainTabPage` a second time with a null-forgiving operator. This is hard to read. It should use a descriptive name and reuse the already-matched page, with behaviour unchanged.

After `PopupNavigation.Instance.PopAsync()` completes, the code pattern-matches `Parent is MainTabPage mtb`. Inside that branch it sets `mtb.CurrentPage` from `((Parent as MainTabPage)!).Children[indexCurrentPage]`. The second cast is redundant because the pattern match has already bound the same object. The `!` also hides the fact that null is impossible there. A reader could wrongly think `Parent` might change between the two reads. I'll rename the variable to `mainTabPage` and index its own `Children`. I'm not switching to a plain cast or an `as` with a null check, because the pattern match already gives the typed reference.

The behaviour stays the same. `Parent` is still read after the popup is popped. `CurrentTab` is still cast to an index, so its values must still match the tab order. An out-of-range index fails just as before. `ChangeCurrentArea` still runs after the branch either way. The same naming cleanup runs through related files: `tmp`, `userRetry`, `_treatmentNumberLabel`, and an unused `global` local. A check that selecting an area switches to the expected tab is enough to confirm nothing changed.